Several device tests that check an upload to the back office each carry their own copy of two steps. One is driving the device to start an upload: the Sync tile, the upload option, then Start. The other is opening the back office's SQLite store in the temp folder to read back what it received. One test class has a private helper that builds the store's path by hand, and others inline the whole connection block. The goal is one shared way to trigger an upload and one shared way to query what the back office stored, so that a change to either is made in one place.

Right now this test class has a private BackOfficeScalar that combines the temp path with "isales-backoffice-" plus BackOffice.Port plus ".db3", opens a SqliteConnection and runs ExecuteScalar. Other test classes inline the same connection-and-command block around their asserts. In this class's shelf-count test, the upload is the three device calls: Item on GrdMain at 9, Check rbUpload, Tap btnStartProcess. SyncTests already wraps those three calls in a private static Upload, but other classes still repeat them.

The cleanest home for the store query is the BackOffice class itself. It already knows where its store lives, and it probably exposes that location as Store, which I should confirm. A static BackOffice.Scalar that opens that store and returns ExecuteScalar's result keeps the file-name convention out of the tests completely. I prefer that to moving BackOfficeScalar into the test base class, because the tests should not have to know how the store's path is built. It also means this file no longer needs System.IO or Mono.Data.Sqlite; BackOffice takes the Sqlite using instead. The upload steps move to a protected static Upload on DeviceTest, next to the other navigation helpers. The private copy in SyncTests has to go, otherwise it would hide the base-class version.

The return type stays object, so the callers keep their current handling. The string casts stay. The count comparisons keep using 1L and 5L, because SQLite's count(*) comes back as a long. The result should also match what BackOfficeScalar returned as long as Store resolves to the same file the tests read today; I need to check that before relying on it. Each call still opens and disposes its own connection, as the old helper did.

There is no new behaviour to test. The existing assertions need to stay exactly as they are: "Shelf stock counts | 1 | 0" is shown, VR_FL_SENT becomes 1, the SCB row contains "-1~2001~", there is one SBD row, and it ends with "-1~1~1~2~12~1". Those same asserts now confirm that the shared helpers reach the same store and perform the same device steps.